The API occurrence code no longer compiles cleanly: in the Workdesk wire code, and in similar files, references such as BaseOccurrence and Extensions are ambiguous between namespaces. The build must resolve them to the intended types without changing how occurrences are looked up by ID.

The wire wrapper looks up its backing object with SelfControler<BaseOccurrence>.FindInstance(_ID), casts it with "as" to OccWire, and throws ObjectInvalidException when the result is null. The file imports several namespaces, and probably more than one of them now exposes a BaseOccurrence and an Extensions type, so the compiler can no longer decide which one is meant. The intended types are the ProjectCore occurrence base and the API common extensions. I fully qualify the generic argument as QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence and add a using alias for Extensions. I could instead drop one of the using directives, but other code in this file probably relies on both namespaces, so targeted disambiguation carries less risk.

The same fix is needed across the sibling occurrence wrappers. Some of them also need aliases for interfaces such as IOccPin, or explicit enum casts. Behaviour must stay identical. A test should check that a valid ID still resolves to the wire, and that both a missing ID and an ID of another occurrence type still throw ObjectInvalidException with the same message.